When the main form is told to close during normal use, it should close straight away. Right now that close is always posted to run later, even after the form has finished loading. A close requested while loading is still under way must keep working.

Right now closeGeneralApplication always calls Me.BeginInvoke with a MethodInvoker for Me.Close. The comment says this is so the close waits until the form is shown, which lets a call from Load still work. The price is that every close is deferred to a later message-loop turn, including closes that come long after loading is done. Code that runs after the call, possibly closeApplication, then runs before the form is actually closing. I plan to track whether Load has finished with a new m_isLoaded field, set at the end of the Load handler after myStatusTimer starts. When it is set, I call Me.Close() directly.

When it is not set, Load is still running. I attach a handler to the Shown event that calls Close, which makes that "wait until shown" step explicit. One edge case needs care. If Load throws before it reaches the end, m_isLoaded stays False, so any later close would only hook Shown again. A test should confirm that a close during Load runs once the form is shown, and that a close after load takes effect at once.